When the contrail is shifted by a direction vector, its particle system ends up filled to maximum capacity. Slots that were never alive get written back as real particles and appear as stray contrail puffs. Only the particles that actually exist should be moved and kept.

The shift routine turns emission off and allocates a buffer sized to ContrailParticleSystem.maxParticles. It then calls GetParticles but ignores the count that call returns, offsets every slot in the buffer by direction, and hands SetParticles the full array.Length. GetParticles only fills the leading entries with live particles. The rest stay as default-constructed structs. Because SetParticles is told the whole buffer length, those dead entries come back as real particles, and the system jumps to maxParticles with junk near the offset position.

The fix is to capture the return value of GetParticles, loop only up to that count, and pass the same count to SetParticles. That keeps the existing buffer and its allocation as they are. A system with zero live particles then does nothing harmful.

A test could seed a few particles, run the shift, and then check two things: the particle count is unchanged, and each particle moved by exactly direction.